On the work area page, pulling to refresh while the areas are still loading starts a second load of the same areas on top of the first one. A pull during a running load should just join that load, and the selection should be kept.

RefreshAsync sets IsRefreshing to true, loads the areas, and resets IsRefreshing in a finally block. Nothing stops it from being entered again. IsRefreshing is probably bound to the page's refresh view. So when a load begins, the view shows its spinner, and a pull during that time can run the refresh command again. The result is two overlapping loads that fight over the area list and the selection. I won't use IsRefreshing as the guard, because the view itself writes it when the user pulls. By the time the command runs it is already true, so checking it would block the very pull that is meant to start a load.

Instead I'll add a private loading field. It is checked and set at the top of RefreshAsync and cleared in the finally block, so an exception during the load doesn't leave it stuck. A call that finds loading already set returns at once and leaves the running load to finish and clear the spinner. The doc comment should record this behaviour. A test should start RefreshAsync, call it again before the first call completes, and check that only one fetch reaches the api. It should also check that a later refresh, after the first one ends or fails, still loads.